After rotating a FOVi (concatenated) file, this processing step still uses the first part's rotation rather than the rotation written to the file's own header, so the result comes out unrotated or wrongly rotated. It should follow the file's header rotation.

For FOVi files, targetInfo is set to _fileInfo.x3fDataList[0], so every tag read here comes from the first part. That includes TAG_HEAD_ROTATION, which feeds the switch on rotateFilp. The comment there maps its values: 0 is none, 90 is left 90, 180 is 180, and 270 is right 90. The rotate operation writes the rotation into the file's own header, not into the parts, so reading it from the first part ignores the user's rotation. For non-FOVi files, targetInfo is probably _fileInfo itself, which would explain why only concatenated files misbehave.

I will read the rotation from _fileInfo.IfdInfo and leave every other tag coming from targetInfo. I will not switch targetInfo wholesale, because the other tags really do belong to the first part. I will also update the comment to note the exception. A failed read leaves rotateFilp at 0, meaning no rotation. The size calculation in the UI also reads the header rotation, and it should agree with this path.

A test should rotate a FOVi file by 90 and check that the output is rotated. It should also confirm that an unrotated file is unchanged and that a non-FOVi file behaves as before.